The stock compensation test for receipts from production (SAP form 65214) calls the compensation routine directly on the order's module. It never enters a receipt the way a user does. So it passes even if the client-side handler that is supposed to trigger compensation when a receipt is added is broken or never wired up. The test should drive the real flow: enter a one-unit receipt against the order in the client's form and add it. It should then still check that the backflushed screws are compensated.

Today the test posts a booking of 2 and 16 against the order. It then calls order.Module.CompensateStocksForPDCAndOutsourcedLines with the connection params, the order's DocEntry and a quantity of 1, and asserts the returned error is null. Finally it sums the SCREW quantity on the OIGN/IGN1 goods receipt whose comment is "BX compensation" plus the DocEntry, and expects 8. That exercises the compensation logic but skips SBOFrm_ReceiptFromProduction entirely, which is the part the job actually depends on in production.

I'll drive the client instead, through the shared ClientConsole fixture. The class joins its collection so the console is injected and not used concurrently with other tests. The flow is: send "open 65214" and pull the form id (F_ plus digits) out of the reply with a regex. Set matrix 13 column 61 row 1 to the order's DocNum and column 9 row 1 to quantity 1. Click item 1 and assert the reply contains "[smt_Success]", then close the form. The null-error assertion goes away, because the error now surfaces as a failed add rather than an out parameter. Note that the receipt references DocNum, not DocEntry, while the database check still keys on DocEntry. I'm assuming the handler writes the comment with DocEntry, and that probably needs a quick look. If the regex doesn't match, the form id is empty and the later commands fail loudly enough.

The final query and its expected 8 screws stay as they are. The test now pins down that adding one bike in the real form causes the handler to compensate exactly the 8 screws the booking already issued.